Two problems on the level map screen. First, if the player picks a level and presses back during the short delay before loading starts, the load can lose track of which level was chosen. Second, centring the view on a selected button breaks on any axis where the content is no larger than the viewport, because the computed scroll position is meaningless there. Selection and loading should stay reliable in both cases.

When a level is started, a timer of 0.05 seconds is queued and its lambda reads _selectedLevelButton.LevelIndex only when the timer fires. The existing comment says this outright. A back press in that window probably runs UnSelectLevel, which may clear _selectedLevelButton, so the lambda either loads the wrong thing or dereferences something that is gone. I could null-check inside the lambda, but that silently drops a load the player asked for. The better fix is to copy LevelIndex into a local before queuing the timer, so the closure captures the value instead of the field.

In the scroll-centring code, horzPos and vertPos divide buttonPos by contentSize minus scrollSize. When content fits the viewport on an axis, that divisor is zero or negative, which gives infinity, NaN, or an inverted position. I'll guard each axis separately with contentSize > scrollSize. When an axis doesn't scroll, it keeps the ScrollRect's current normalized position rather than snapping to 0, so nothing jumps. Tests should check that a back press during the delay still loads the chosen index, and that content smaller than the viewport leaves that axis's position unchanged and finite.